When I change the module number for section G or section H on the CU form, the controls of the other section are also refilled from the stored form-level values. This can overwrite what that section currently shows. Only the section whose module number changed should be refilled. The other section's controls should stay exactly as they are.

Today RiempiCampiGH copies section H (the AU fields) whenever chkQuadroH is ticked, and section G (the DB and DC fields plus the notes box) whenever chkQuadroG is ticked. It does this regardless of which section was just reloaded. The G module handler clears and reloads only G, through RiempiDatiHG with the H pair set to False and 0. The H handler does the mirror image with SvuotaCampiGH(False, True). Both handlers then call RiempiCampiGH with no arguments, so the untouched section is overwritten as well. Its stored fields were not refreshed in that call, so it probably gets stale values, or values that do not match unsaved edits in its controls.

I could split the routine into separate G and H fill routines. Instead I will give RiempiCampiGH a G flag and an H flag, matching how SvuotaCampiGH and RiempiDatiHG already take per-section arguments. Each branch then requires both its flag and its ticked checkbox. The G handler passes True, False and the H handler passes False, True. Every other call site, such as the initial load, still needs a look, and probably should pass True, True.

A test should change the H module while G is ticked and holds edited values, then check that the G controls are unchanged and the H controls are refilled. It should also check the reverse case. Finally, it should confirm that an unticked checkbox still blocks filling even when that section's flag is True.